The private cache that holds each type's reflected property list is named as if it held static properties. It actually holds public, readable instance properties that are not marked DoNotTrace, and only the field itself is static. The name misleads anyone reading or changing the tracing code. The field should be named for what it caches, and the object-writing output must not change.

Right now the writer takes the object's type and locks the cache dictionary. On a miss it reflects the properties with BindingFlags.Public|BindingFlags.Instance, keeps those that are CanRead and carry no DoNotTrace attribute, and stores the list under that type. The word "static" in staticPropertiesByType only repeats the field's own modifier. Read next to the binding flags, it suggests static members are gathered, which they never are. I could add a comment explaining the name, but renaming the field to propertiesByType fixes the confusion where it starts, and the comment already near the lookup covers the caching details.

The field is private, so the rename stays inside this class. Every use has to change together: the declaration, the lock target, the TryGetValue call and the assignment on a miss. The locking and caching stay exactly as they are. While I'm here, I'll return sb.ToString() directly instead of through the single-use result variable. This is behaviour-neutral, so the existing tests of the written output should pass unchanged. If there is no test yet, one worth having writes the same type twice and confirms the output matches and still leaves out DoNotTrace members.